The stored-procedure calls for the search, paging and row-navigation screens break when the session ID is not a plain number. The session ID is pasted into the EXEC text exactly as it is, so a value with letters or dashes produces invalid SQL and the query fails. Every model that passes the session ID to its procedure, in this file and across the services layer, should send it as a proper quoted string literal. A missing session should still go through as NULL. The user entry ID and all other parameters should be sent as they are today.

Each model here builds its SQL as a concatenated string. Both Search methods and the static ALL, RowFirst, RowLast, RowPrevious and RowNext helpers start with "Exec {SysDataSP} @sys_user_entry_id = " followed by the raw result of Utils.GetSessionValue(Sessions.UserEntryID). They then add ", @sys_session_id = " and the raw result of Utils.GetSessionValue(Sessions.SessionID). Nothing wraps the session value. For a numeric ID that happens to work, because SQL Server reads a bare number as a literal. For anything else it does not. A GUID or an alphanumeric token becomes a bare word or an expression in the middle of the EXEC statement, and the statement fails to parse.

The cause is simply the missing quoting. The session value has to arrive as a string literal. A missing value should still arrive as the keyword NULL, not as the text 'NULL' and not as an empty literal. So I want a small helper, Utils.SingleQuotesExceptNull. It takes the value from GetSessionValue and returns NULL when there is nothing there. Otherwise it returns the value in single quotes, with any embedded single quotes doubled so the literal stays well formed. I still need to check what GetSessionValue returns for an absent session: a null, an empty string, or maybe already the text NULL. The helper has to treat each of those the same way.

I could reuse Utils.valNull, which the search fields already go through with a boolean flag. But valNull is tuned for search criteria. How it treats empty strings, and what the flag means, is probably shaped by that use. Session handling could then shift quietly if someone later changes valNull for search reasons. A dedicated helper with a name that says what it does reads more clearly at the many call sites. It also keeps the session rule in one place. Quoting by hand at each call site would repeat the same fragile concatenation in eighteen files, so I am not doing that either.

The scope is wide. This file alone builds the session parameter in twelve places across two model classes. Many other models across the services layer do the same thing, under different parameter names: @SessionID, @p2, or a plain positional argument after the user entry ID. Some call Utils directly, some go through MyCode.Utils, and some use the full ErpWeb.Services.MyCode.Utils path. Each of those call sites needs the same wrapping, whatever form it has. The user entry ID stays unquoted, and so do the paging values and the search fields, which already go through valNull. I am only touching the session argument.

There are a few things to watch. On the procedure side, any parameter still declared as an int needs a look, because a quoted GUID will not convert to it. Those declarations need to be confirmed as a string type, or the data layer will fail where it used to succeed. Positional calls are fragile too. The value must stay in the same slot, with the comma placement unchanged, so I should only wrap the expression and leave the separators alone.

A test should fix the exact text these builders produce. With a session value containing letters and dashes, the text should show it quoted after @sys_session_id. With no session value, it should show the keyword NULL. With a value containing an apostrophe, the quote should be doubled. The user entry ID should stay unquoted, and the rest of the string should be unchanged.